The logging setup dialog no longer matches the enum definitions in VeldaLor.OCXDefine. Its designer initialisation and its setup code still set the default cell-full behaviour, device data type, time-stamp location and function kind using member names that the current enums probably no longer define. So the dialog fails to build and the forms designer cannot load it. The dialog should compile again and open with sensible defaults: a full cell scrolls, the device is a 16-bit unsigned word, the time stamp comes from the device, and the function kind is device logging.

Right now the dialog's InitializeComponent sets three enum properties. cellFullAction1.eFullCellAction gets tagCellClsBehaviorEnum.NewCellAndDelOld. deviceSetupCtrl1.DeviceType gets tagDeviceTypeEnum.DEVICETYPE_NODEFINE. timeStampSetupCtrl1.TimeLocation gets tagTimeLocationEnum.TIMELOCATION_NONE. Later, in the setup code after the trigger grid is configured, deviceSetupCtrl1.FuncKind gets tagFunctionKindEnum.FUNCTIONKIND_LOGGING. These names mix naming styles, and they are probably not what the OCXDefine enums declare today. The same mismatch shows up across the dialogs: other forms still use DEVICETYPE_X, tagDEVICETYPE_WORD and devD, old RangeChangeDirection values, and old group-layout values.

The fix is to point each reference at the member the enums define now. For the cell-full action that is CELLCLSBEHAVIOR_SCROLL. For the device type it is DEVICETYPE_16BIT_UNSIGNED, the same default one sibling dialog and the data-type selector now use. For the time location it is TIMELOCATION_DEVICE. For the function kind it is FUNKTIONKIND_DEVICELOGGOMG. That last name is oddly spelled, and it is unclear why, but I have to write it exactly as the enum declares it. Correcting the spelling here would just break the build again.

I'm not adding aliases or casting integer literals. An alias would keep two vocabularies alive. A literal would hide the meaning and break silently if the enum values are ever reordered. Using the declared names keeps the designer happy and lets the compiler catch the next drift.

The risk is that these are not pure renames. NODEFINE becoming 16BIT_UNSIGNED and NONE becoming DEVICE read like real changes to the defaults, not just new spellings. NewCellAndDelOld becoming SCROLL likewise changes what happens when a cell fills up. I still need to confirm these values are the intended initial state for this dialog. The controls may overwrite the properties right away anyway: the device setup control probably resets DeviceType from the symbol state, and timeStampSetupCtrl1_OnChangeTimePosition may react to TimeLocation. So the designer defaults matter mostly for a new setting that has no saved data. I also need to check that the time-stamp change handler copes with starting in the device position rather than "none", and that the device setup control's FuncKind setter accepts the device-logging kind.

Because these assignments live in InitializeComponent, I edit them by hand but keep the designer's formatting, so the forms designer reloads them unchanged. The resource-driven properties around them stay as they are. Other dialogs and the device setup controls need the same renames, including the eDEVICETYPE values and the RangeChangeDirection and RangeBaseOption members. The rest of the project should be checked for any remaining old names before calling it done.

A test should pin down two things. First, the project builds and the dialog opens in the designer. Second, a freshly constructed dialog reports eFullCellAction as CELLCLSBEHAVIOR_SCROLL, DeviceType as DEVICETYPE_16BIT_UNSIGNED, TimeLocation as TIMELOCATION_DEVICE, and FuncKind as the device-logging kind after setup runs. A load-and-save round trip of an existing logging setting would also show whether the stored values still map to the right members.